When a Node is sent to the database as a table-valued record, a null Name, BaseURL or BaseServiceURL is not written as a database null. That can fail or store bad data. These fields should go to the stored procedure as proper NULLs. The same problem exists in the other record builders, which should behave the same way.

The enumerator that fills the record for each Node passes cursor.Name, cursor.BaseURL and cursor.BaseServiceURL straight into SetString at ordinals 0, 1 and 2. SqlDataRecord.SetString does not turn a null reference into DBNull. One of the other record builders even has a comment saying so. A node with any of these unset is therefore not sent as NULL, and the row probably fails. I am changing each string column to check for null first, calling SetString when a value is present and SetDBNull at the same ordinal when it is absent. I am writing the checks inline rather than adding a shared helper, and the other builders will get the same inline form. The int columns, NodeType, Id and VersionNumber, cannot be null and stay as they are.

The same fix goes into the second Node record builder and the two event-reporting builders, for Message and SourceNodeUniqueId. A test should send a Node with each string field null, one at a time and all together, and confirm that each arrives as a database NULL, while non-null values, including empty strings, still arrive as written.